In the survey-alteration code, the calls that log progress and errors through DebugTool.yDebugStr, and one call to GApp.g_driverobj.CheckEnv, pass string literals and string variables wrapped in a needless (string) cast. The casts add noise to code that is already dense, they suggest a type conversion that never happens, and they invite copy-paste of the same habit. The wanted result is that these calls pass their arguments directly, and that the logged messages and the control flow stay exactly as they are. This cleanup is wanted in this file and in the sibling SurveyAlter files that share the pattern.

The method in this file builds temporary-layer data by overlaying layers. It checks the current, temporary and interaction-tool feature classes, checks that the OLDOID field exists, overlays, checks that the GIS_FID_Class1 field exists, and then collects copyIds. At every failure point it logs a Chinese message through DebugTool.yDebugStr and then either returns false or jumps to END. Each of those messages is written as (string)"…". A string literal is already of type string, so the cast is an identity conversion. It changes neither overload resolution nor the output. It is only clutter.

The fix is to drop the cast at each call site and leave the literal text and the surrounding return or goto untouched. I could instead add a yDebugStr overload, or rely on some analyzer suppression. Neither helps, because the cast already has no effect, and plain removal is the smallest change. One thing worth checking is whether yDebugStr has overloads taking object or some other type that a bare literal might bind to differently. If the only overload takes string, or a literal of type string picks the string overload anyway, then binding stays the same. I still need to look at DebugTool to confirm that. The same reasoning applies to the sibling files. In one of them the argument is the variable strErrorContent, which is already a string, so its cast is also redundant. In another the argument is the literal passed to GApp.g_driverobj.CheckEnv, and the same check about that method's parameter type applies there.

There are no real edge cases, since no null or conversion behaviour is involved. The literals cannot be null, and strErrorContent is assigned just before it is logged. The text inside the messages must stay byte-identical, including the full-width punctuation, because anyone grepping logs depends on it. Unrelated lines, such as DebugTool.yDebugStrTime with its concatenation, already lack a cast and stay as they are. The other SurveyAlter files that change together with this one are the one that gathers before-change patch info and copies it into _sfcls_temp6x, and the one that undoes a change range and runs UpdateBgfwUndoId.

A test cannot observe much here. The meaningful check is that the project compiles and that the same overload of yDebugStr and CheckEnv is chosen. A test that forces one failure path, for example an empty sfclsIaTool, should show the same log message and a false return as before.